In the DOM ladder, conditional orders are labelled as take-profit versus stop-loss backwards. For a long position, a trigger at or below the best bid is a stop-loss. For a short or flat position, a trigger at or above the best ask is a stop-loss. Today both are labelled take-profit, so users see the wrong protective order type.

When a trigger order is placed from the ladder, DomViewModel picks the type by comparing orderPrice to the market. On the long branch it uses BestBid: at or below becomes AppTakeProfit, anything above becomes AppStopLoss. The other branch uses BestAsk: at or above becomes AppTakeProfit, below becomes AppStopLoss. That is inverted. A long position is closed by selling, so selling when the price drops is the stop-loss, and a rise is profit. The short case mirrors this. I'm keeping both comparisons and their equality bounds as they are and only swapping the two outcomes, and I'm rewording the comments so they still match the code.

The later check on AppStopLoss or AppTakeProfit still takes both types, so the inversion only changes which label goes downstream. Anything consuming these types elsewhere probably needs a look. Tests should cover all four regions plus the two equality cases: a long trigger at exactly BestBid and a short trigger at exactly BestAsk should both come out as AppStopLoss.